Several home-screen and admin flows misbehave. When an insurer logo has been chosen and stored, opening the start screen still falls back to the generic insurer logo. A login attempt before any admin exists does not show the standard error page. "Try again" after a quiz returns nothing instead of counting the attempt and starting a new quiz. Uploaded company logos are saved with a lowercase ".jpg" name that does not match the uploaded file on disk. Each of these should behave as a user would expect.

The start screen's branding lookup sets DataService.InsurerLogoName to "GenericInsuranceLogo.png" whenever the session's insurer branding file is missing. This throws away a logo previously chosen through ChangeLogoTo, even though that choice is stored on the admin record as CompanyLogo2. I'll read the first admin's CompanyLogo2 and use it when it is non-empty, keeping the generic logo as the fallback. The upload path records CompanyLogo1 as filename + ".jpg", but the file is written via LogoFilePath with "LOGO1" replaced. That path presumably ends in ".JPG", so the stored name and the file on disk differ in case. I'll store ".JPG" so the record matches the file. ProcessLogin with no admin calls View(model) with no view name. That resolves to a ProcessLogin view rather than the error page, so I'll name "Error" explicitly. TryAgain returns null. It should increment DataService.NumberOfAttempts and redirect to "Quiz".

For tests, the logo-upload test should open the image through admin.CompanyLogo1 rather than globbing the resources folder. That pins the stored name to the real file. A new test chooses Member2.png, loads "/", and checks that both the page and CompanyLogo2 carry "member-logos/Member2.png". The login test should also post before the app is ready and expect the error text. A candidate test should check that TryAgain redirects to Quiz, that the second attempt creates a second session header, and that the report shows 2 attempts. With that, SitQuiz's start parameter can probably go.